The weak-topics lists currently put the lowest-mastery topic first, using how often it went wrong only to break ties. The merged list across all kinds is worse: it sorts by mastery alone and ignores the miss count entirely. So a topic missed once at low mastery can outrank one the learner keeps getting wrong. Learners should see first what trips them up most often. Rank by number of times wrong, with lower mastery breaking ties. Apply this the same way to the per-kind Office list and to the merged list covering Office and typing.

Right now OfficeWeak builds a list of pairs whose int key is how many times the topic went wrong and whose value is the Weak entry. It then orders by Rate ascending, breaks ties by the key descending, and strips the key off. TypingWeak does the same for the typing groups. WeakTopics gathers the already-flattened Weak lists from both, re-sorts them by Rate only, and takes the top entries. So the per-kind lists favour low mastery, and the merged list has lost the miss count altogether. It cannot rank by frequency because that number was discarded before it arrived.

The fix is to keep the counts alive until the final ordering. I'll split the Office path so one private method returns the unsorted key/value pairs. The public OfficeWeak keeps its signature and just ranks that output. TypingWeak is private, so I can turn it into the pair-returning method directly. Before that I need to check nothing else in the project calls it. One shared ranking helper then orders by key descending, then Rate ascending, and projects to Weak. WeakTopics collects pairs from every selected kind, ranks them together and applies Take with Math.Max(0, top) as before. I could add a miss-count field to Weak instead, but that changes a type other code probably uses or serializes. Keeping the pair and one ranking function keeps every list consistent without touching Weak.

The typing early return for no usable rows has to return the empty pair list rather than an empty Weak list. That also fixes its type. The rest of each method's body, including how CanPractice and the counts are computed, stays as it is. Only the final sort goes. The comment above the old return describes the old priority, so it moves into the ranking helper and is reworded to the new one. The summary on WeakTopics should also say it returns topics that went wrong most often rather than the weakest.

Edge cases: a negative top still yields an empty list. A kinds filter that matches nothing yields an empty list. When two topics tie on both count and Rate, LINQ's OrderBy is stable, so they keep collection order, which follows AllKinds and then the order inside each kind. Office and typing counts are merged on one scale. That is intended, though it means a kind with many attempts can dominate the merged list. Callers of OfficeWeak will see a different order, so any UI text that promises "weakest first" probably needs a look.

A test should build attempts where topic A is missed more often but has higher mastery than topic B, and assert A comes first in both OfficeWeak and WeakTopics. It should also show that equal miss counts fall back to lower Rate first. It should mix an Office kind with a typing kind to confirm one ordering spans both. Finally, it should check that top trims the ranked list and that zero or negative top gives nothing.